Editing a parts expense that already exists takes its whole quantity out of stock again when it comes from a service entry's expense list or the by-vehicle lookup. Only expenses loaded by their id behave correctly. For example, raising a saved parts expense from 3 to 4 should take one more part out of stock, not four. Stock counts currently drift every time such an expense is re-saved.

Expense keeps an originalQuantity so that Update can take only the difference out of stock. Right now only the constructor that loads by expense id sets it, from the Quantity column. The constructor that loads the first expense row for a vehicle leaves it at 0, and so does the one that wraps a DataRow handed in by a collection. The existing comment even says so. When a row from a service entry's Expenses list is edited and saved, Update therefore treats the full new quantity as freshly used.

The fix is to set originalQuantity from the row in those two constructors as well. I could route them through the by-id constructor, but that would mean reloading data the caller already has. Reading the row directly avoids that. Quantity may be DBNull in rows built elsewhere, so I guard with IsNull and fall back to 0. A new expense still starts at 0, which is right. The by-id constructor's comment needs rewording. A test should load a service entry, set a parts expense from 3 to 4 through its Expenses list, save it, and check that the part's stock fell by exactly one more.